In the intersection-finding code, the collection of hits lying within THRESHOLD_INTERSECT of the nearest hit sits in a local named `asdf`. The name tells a reader nothing about its role in deciding `sharedIntersect`. It should be renamed so the code is self-explanatory. Behaviour must not change.

The method takes the hit with the smallest `dst` from `results` using MinBy. It then gathers every result whose distance from that minimum is under THRESHOLD_INTERSECT. If more than one hit is gathered, it sets `sharedIntersect`. The comment above already explains that these near hits mark a shared intersection, which ModifyStack treats as a swap. The variable holding them, though, is called `asdf`, a placeholder that hides the intent. I'm renaming it to `nearHits`, which matches the comment's wording of "hits within THRESHOLD_INTERSECT of the nearest one".

I considered swapping the array for an inline Count check. A rename is the smallest change, so I'm keeping the ToArray and the Length comparison exactly as they are. The variable is local and used only twice, so nothing else in the project needs updating. The filter, the threshold comparison and the assignments from `min.isect` all stay the same. No new test is needed; existing tests on `sharedIntersect` should pass unchanged.